The level enumeration used for the primary and secondary error-correction levels in the check-code builder has single-letter members. They are hard to search for and easy to confuse with the character literals 'A' to 'D' that the same switch statements produce. The enumeration is getting descriptive member names, and this builder has to follow so the project still compiles. Nothing should change in behaviour: the default levels, and the character each level maps to in the output and in the checksum, must stay exactly as they are.

`CheckCodeBuilder` keeps two `Mode` fields, `primaryLevel` and `secondaryLevel`. The constructor sets them to the first and second levels. Four switch statements turn each level into a character: the first level gives 'A', the second 'B', the third 'C' and the fourth 'D'. Two of those switches build the output. The other two feed `num` through an `IndexOf` lookup on a string-table entry. Today every case label reads `Mode.A`, `Mode.B` and so on, right next to `cc = 'A'`, `cc = 'B'`. Once the enumeration's members are renamed to `Alpha`, `Beta`, `Gamma` and `Delta`, those labels no longer resolve. So the constructor and every case label here have to move to the new names. The character assignments stay untouched.

I thought about collapsing each switch into arithmetic on the enum value, something like 'A' plus the ordinal. That would only be correct if the members' underlying values really are 0 to 3 in that order, and I haven't verified that. It would also change the code's shape during what should be a pure rename, so I keep the explicit switches. Keeping the old single-letter names as aliases would defeat the point of the rename.

There is one edge case. None of the switches has a default branch, so an unexpected value leaves `cc` unchanged: that is 'A' in a primary switch, but in a secondary switch it can be the character the primary switch assigned. The rename does not touch that. Other places that reference `Mode` members probably need the same update, and the enum declaration itself still needs a look. A test should confirm that a freshly built instance still emits 'A' for primary and 'B' for secondary. It should also set each of the four levels and check that it produces the matching letter, both in the output and in the computed checksum.